When the printer settings have row printing turned off but total printing turned on, the printed order shows a total of 0 instead of the order's real value. The receipt should show the correct order total whether or not individual rows are printed.

In the print routine, num (the money total) and num2 (the item count) start at 0.0. They are only added to inside the PrintRows branch, while the rows are being drawn. The PrintTotal block prints from them afterwards. So when PrintRows is off, nothing is ever summed, and the total comes out as zero. The existing comment even says so. The cause is that summing is tied to row drawing.

I'll add an else branch that goes over orderInfo.Orderrader, skips text rows (textrad), and adds pris * antal to num. It doesn't draw anything. I'm not pulling the summation out of the PrintRows loop, because that loop also builds num2 and draws text. I'd like that branch left alone. The new branch should use the same per-row formula as the PrintRows loop, which still needs a check. The item count isn't printed in this path, so I leave num2 out. The comment gets updated too. A test should print with PrintRows off and PrintTotal on, using an order that mixes text rows and priced rows. The total should match what the PrintRows-on path gives.